The Combine test restarts the configured server after OperaSystemAndCompanyA only so it sees the Opera folders added to its settings since it started. The restart is slow and fragile. The server should use the settings as they are when asked, so the test runs against the server as first started.

Today the test asserts OperaSystemAndCompanyA succeeded and then calls `_server.Restart()`. That method kills the mono-service process, waits up to 10000 ms, and deletes the lock file. It then goes back through `StartServer`, which starts mono-service again and then polls `Listening()` (a TcpClient probe of loopback port 51999) every 500 ms for up to two minutes, because a ping sent too early waits out its timeout. After that it pings and joins as Core sam again. The restart exists only because the Opera folders were read at server start. With that dependency gone, the test just drops the call, and its comment no longer says "at its start".

In the fixture, `Restart`, `StartServer` and `Listening` all go. The start, the ping loop and the join move back into the constructor, and `_server` becomes readonly again. Socket-related usings probably become unused and need a look. The test should show that Combine still builds ModelNext's data dictionary with the uploaded projects table without a restart. That only holds if the server really does read the Opera folders when the request comes in, which I still need to confirm.